The `nex` command-line tool has no way to open the add-in's settings, license or about windows by name, so those dialogs can only be reached from inside the host CAD application. We want `nex --ui <name>` to open the named window on its own. An unknown name should fail clearly with exit code 2 and a message naming it. `nex --help` should print usage text and exit 0. Both need test coverage.

Today the end-to-end tests call `nex.exe` through the `Nex` helper, which quotes each argument, collects the output and returns the exit code. The first call in the job test is `--job` on the complete file, so the help path is never exercised. I am putting a `--help` call first. It should return 0 and its output should contain the header "nex — Nesting Expert komut satiri". The CLI itself still has to produce that text and handle the `--ui` argument, and I need to confirm where argument parsing lives.

For the windows, a modal window cannot be driven through `Nex`, because that helper waits for the process to exit. Instead I start the process directly for "settings", "license" and "about". I assert that it has not exited within 2000 ms, since an open window keeps the process alive, and then kill it. The 2000 ms wait is a heuristic. It catches an early crash or an immediate exit for a name the tool does not recognise, but it cannot prove the right window is open. For a wrong name such as "kapak", `Nex` should return code 2 and the output should contain "Bilinmeyen pencere: kapak". That pins down the exit code and checks that the message appears in the output.